The star ritual has no end-to-end check for its last step. Nothing currently shows that star metal, the item the chunk drops, actually turns into star steel when a player puts it into a blast furnace together with Coal, the way a real player would with the E key. We want an in-game test that spawns the metal and fuel, feeds both into a freshly placed blast furnace, waits out the smelt, and confirms that exactly one star steel comes out. The test must leave inventory, cheats, spawned objects and the camera as it found them.

The tests in this area already drive the game through console lines and simulated key presses. The block just above this point cleans up a spawned essence by comparing counts with what the player had before. The star ritual ends in a smelting step, and today that step has no test. If the star metal item is not registered as valid ore for the blast furnace, or its conversion is wrong, nothing would tell us. So I want a test that exercises the path the player actually takes, not one that calls Smelter internals directly.

My plan is to record the starting counts of metal, steel and Coal, and to snapshot every existing ZNetView. That lets me find the new blast furnace as the only Smelter whose view was not in the snapshot, and remove only what the test spawned when it is done. If cheats are off, I turn devcommands on, then spawn one metal and two Coal and assert that the metal arrived. I aim at m_addOreSwitch with AimTests.AimAt, check that the hover object really is the switch, and press E. I do the same on m_addWoodSwitch and press E a second time there, which probably feeds the second Coal. After that, metal and Coal should both be back at their starting counts.

Smelting takes real time, so I advance with Host.Loader.RunFrames(40, 1f), which gives enough simulated seconds to cover one bar (my note says 30 s), and then a few more frames. The output drops at the furnace's output point, which is said to be in front of the player's feet. It could land in the inventory through auto-pickup or stay on the ground. So I count both: the gain in inventory plus any ItemDrop whose shared name is the steel name, and I expect exactly 1, which pins the 1:1 ratio.

The finally block has to undo everything even when an assert fails. It removes the new network objects through WorldTests.Remove, takes away any surplus of the three items, switches devcommands back off only if I switched it on, and levels the camera with AimTests.Level.